When boosts need to be trimmed, RemoveOldestBoost and DisableOldestBoost often pick the wrong boost. For example, a boost bought two hours ago can be treated as newer than one bought a few seconds ago. Both methods should always act on the boost with the earliest purchase time, however long ago it was bought, so players keep their most recent boosts.

Both methods compare boosts by `Mathf.Abs(b.timePurchase.Subtract(DateTime.Now).Seconds)` and keep whichever value is smallest, starting from 86401. `.Seconds` is only the seconds component of the TimeSpan, -59 to 59, not the total elapsed time, so minutes, hours and days are dropped. On top of that, keeping the smallest value favours the most recently bought boost, not the oldest. A boost bought 2h 0m 30s ago gives 30, and one bought 5s ago gives 5. The method then picks the newer one, which is the opposite of what its name promises. Switching to `TotalSeconds` would fix the truncation but still needs the comparison direction flipped. It also depends on `DateTime.Now` being read at slightly different moments inside the loop.

Comparing the `timePurchase` values directly is simpler. I start with `DateTime.MaxValue` and keep the smallest value, which is the earliest purchase. This removes the clock reads and the arithmetic entirely. The existing tie behaviour stays as it is: `<` in RemoveOldestBoost and `<=` in DisableOldestBoost, which picks the last of equally old active boosts. A test should add two boosts, one about two hours old with a seconds component of 30 and one only 5 seconds old. It then checks that disabling and then removing leave only the newer boost.